SectionsPageModel and TemplateSectionsPageModel each carry their own copy of the same section-list plumbing. Both have a Sections collection and a SelectedSectionItem property that opens the picked row and then clears the selection, so the same row can be picked again on return. The copies already match word for word, doc comment included, and any fix to the select-then-clear behaviour has to be made twice and kept in step by hand. I want that shared behaviour to live in one place, with each page keeping only what it does when a section is opened. What the pages do and how they bind must not change.

Today each of the two page models derives directly from FreshBasePageModel. Each keeps a private ObservableCollection of its own SectionItem type with a guarded Sections setter that raises change notice. Each also has a SelectedSectionItem setter that stores the value, raises, executes SectionItemSelectedCommand when the value is not null, then sets the field back to null and raises again. The only real difference between them is the body of SectionItemSelectedCommand. SectionsPageModel calls OpenSection with its file action, filtered types and expand-all flag. TemplateSectionsPageModel pushes FilesPageModel with a filter built from the item's file types plus Folder.

I'll lift the list and selection into an abstract generic base, SectionListPageModel<TParameter, TItem>, that derives from FreshBasePageModel<TParameter>. The base holds Sections and SelectedSectionItem and declares SectionItemSelectedCommand as an abstract IRelayCommand<TItem> that the setter calls. TItem needs a class constraint so the null checks and the reset to null still compile. Each page's SectionItem is a nested type, so the base-type argument names it through the outer class, for example SectionsPageModel<TParameter>.SectionItem. Both commands become overrides built with AddAsyncCommand and keep their existing can-execute guard of IsProcessingInput plus a non-null item.

Putting the selection logic in a helper or a shared behaviour object would still leave each page to declare and forward the same bindable properties. A base class removes them outright. Bindings look properties up by name, so Sections, SelectedSectionItem and SectionItemSelectedCommand must keep their names and stay public. The now-unused ObjectModel using goes from both pages. A test should check three things: selecting a row runs the command for that item, the selection reads null afterwards, and selecting the same item again triggers the command again. Setting null should do nothing. SectionsPageModel's subclasses probably still compile unchanged, but they need a look.